Several admin tests no longer work as written. The department and office directory page and the ajax call that marks calendar days as holidays or working days now sit behind AdmBase's own check, so over HTTP they no longer return the page under test. These tests need to run in-process as an administrator while still checking the same listings and day marks. The helper that restores changed files and web.config settings after a test is private to the admin tests, but the module tests need it as well. Separately, DelCache should also remove the module's old temp files and leave recent ones in place.

Today the directory test signs in a browser, requests /Appform/Admin/dept_user.aspx and posts the rbl_types change to switch to offices. It then checks that an anonymous request is sent to /Appform/deny.aspx. The calendar test marks and unmarks days by calling /ajax_xiujia_op.aspx through the browser, and then checks that an anonymous call lands on /deny.aspx. Both pages now sit behind AdmBase's check. The summary at the top of the class already says that pages behind such a check answer the vendor redirect over HTTP. So these requests no longer reach the page code, and the anonymous deny assertions probably stop at that redirect before the deny logic runs.

The class already has a way to run pages like this. Pages.Markup builds a page from its own markup without the master and its check, which also leaves out AdmBase's. For dept_user I build A.Dept_User that way as Admin() and call Page_Load. I render form1 and look for the same department link and the same first row. Then I set rbl_types to "office", call rbl_types_SelectedIndexChanged and render again. This checks exactly what the HTTP post checked. The anonymous deny assertion has no in-process counterpart here, because the page is opened as an admin. I drop it and rename the test so it no longer claims "for admins only". For the day marks, the CalLeaveTime.ashx span and the CalDay.aspx listing still work over HTTP, so only the ajax marking moves in-process. A small Mark helper opens ajax_xiujia_op with the query as Admin() and calls Page_Load. The four mark and unmark calls keep their queries, and the anonymous deny check goes. The final check still requires that no appform_sday rows remain for calendar 1 that year.

Keep, the helper that disables the file watchers, saves the named files and puts them back afterwards, is private to this class. The module tests now run their AdmBase pages in-process too, and their settings pages rewrite web.config, so they need the same helper. I move it to the shared Web class next to Run, unchanged: it disables the watchers, reads and restores the files, refreshes appSettings, and sleeps when ~/web.config was among the files. Every call here then becomes Web.Keep. With Keep gone, this file is left with Mark as its only private helper above Render. The Dictionary, BindingFlags and HttpRuntime usings may no longer be needed here and still need a look.

DelCache should also clear old files from the module's temp folder. Its test gets two files in Web.Root/src/Appform/temp named after a fresh GUID tag: an .xlsx with its write time set three days back, and an .xls left fresh. After the DelCache request, the old file must be gone and the fresh one kept. The test deletes the fresh one itself at the end. Using both extensions also covers the two Excel formats that imports probably leave behind. The exact age cutoff lives in DelCache, and the test only relies on three days being past it and a new file being within it. If an assertion fails, the files stay behind, but their unique names keep them from affecting other runs.

The class summary changes with these tests. The in-process pages are built without the master's check or AdmBase's. Over HTTP, the new member and calendar days pages are still used through the site, while the directory and day marks now run in-process.

The tests should pin down that the directory groups users by department and by office through the markup's own controls. They should check that day marks change the leave span and the CalDay listing and leave no rows behind, and that DelCache removes old temp files while keeping recent ones, alongside the existing log and import-row checks.